When Etiket Çoğalt fails partway through building a print layout, the cleanup does not fully undo what it created. Groups it made are only ungrouped, so their contents, and any intermediate group that was not a finished label, can be left on the page. A failed run should leave the page as it was before the command, with no leftover shapes, and still report the original error.

Today, if anything throws before commitSucceeded is set, the catch walks allShapes from the end to the start. It ungroups every group shape and deletes everything else. So a group's own outline is never deleted, only dissolved. Whether its members then get removed depends on each of them also being in allShapes at a lower index. Any group built along the way whose children are not tracked leaves stray shapes behind. That is the leftover artwork after a failure.

My plan splits rollback into two passes. First I ungroup each finished group in created0.Shapes, which releases the members that were tracked one by one. Then I delete every entry in allShapes in reverse, groups included. Any group that was never finished now goes away with its content, not just dissolved. Deleting a group that the first pass already ungrouped may throw, but each call stays in its own empty try/catch, so one bad shape does not stop the rest. If the failure happens before anything lands in created0, the first loop simply does nothing. The rethrow, the EndCommandGroup and Refresh in finally, and the outer wrapping with the step name all stay as they are. A test should force a failure after a few labels are grouped and check that the page's shape count matches the count before the command ran.